The text-driven player that runs the game headlessly can look at the screen, tap, type, go back and wait, but it has no way to scroll. Anything in a list that sits below the visible area cannot be reached, so a script or tester driving the game this way gets stuck on long menus. A drag command is wanted that takes a start point and an end point in screen coordinates and moves a finger between them. The list should settle about where the finger left it, not get flung onward, and the help text should list the new command.

The command dispatcher switches on the verb. Today it handles screen, tap, type, back, wait and quit, and anything else falls to a default that returns a usage line. Tap takes either text or X Y. It fakes a touch through Input.HostTouch and Input.HostSetMouse, steps EngineHost.Frame between phases, and then calls Settle. Screen coordinates arrive with the origin at the top, and the engine's Y is flipped as UnityEngine.Screen.height minus y. A drag needs a Began touch, a run of Moved touches over several frames, and then Ended, because a scroll view works out velocity from motion across frames. A single jump would either do nothing or fling the list.

I parse four floats with the invariant culture and return a usage message if the count is wrong or any value is NaN. The number of steps is the distance divided by 4, with a floor of 10, so the finger moves about four pixels a frame and short drags still get enough frames. I interpolate from i = 0 through steps, sending Began on the first point and Moved after that, with a frame each time. Then I send Ended at the end point, run one more frame and Settle. I don't set the mouse here, because the drag is meant as touch only. Tap may need that for other reasons, but scrolling shouldn't.

The default usage string has to gain "drag X1 Y1 X2 Y2". A test should check that a bad argument count returns the drag usage, and that dragging upward across a list scrolls it by roughly the drag distance without any extra momentum.